The health upgrade script tracks whether the player is standing in its zone with a flag called PlayerInArmourUpgradeZone. The name looks copied from the armour upgrade and is misleading to anyone reading or tuning the component in the Inspector. The flag should be named for the health upgrade zone, and behaviour should stay exactly as it is. This fits a wider cleanup of confusing and misspelled identifiers across the scripts.

IncreasePlayerHealth sets a public bool to true in OnTriggerEnter and to false in OnTriggerExit when the colliding object is tagged "Player". CheckPlayerBuying reads that bool, along with the BuyUpgrade button, cash of at least 10 and the cooldown, before it sets BonusHealthToAdd to 10 and calls RemoveMoney. The bool is named PlayerInArmourUpgradeZone even though this script handles health, probably a leftover from the armour script. I rename it to PlayerInHealthUpgradeZone and update all three uses. Moving it behind a property or making it private would be more than a naming cleanup needs, so I leave its public visibility alone.

The field is public and serialized, so Unity drops any value saved under the old name in scenes or prefabs. Because both trigger callbacks set it at runtime, a lost saved value probably does not matter. I still need to check whether other scripts reference the old name, since they would stop compiling. For a test, I walk the player into the zone, confirm the flag sets and a purchase goes through with enough cash, then walk out and confirm buying is blocked.